The only startup test today calls the licence check on its own, so nothing covers what the engine does when startup ends with a refused licence. I want a test that builds the engine as a real launch does. It should check that the user sees the invalid-licence message, the host closes, the splash is hidden and no main form is created. It should also confirm that display scaling and the user's config file are set up first.

The current test points FSXE_Data_Class.FSXEAppData at the temp folder and calls License.Verify directly. It asserts False and a message containing "invalid". That skips everything FSXE_Engine's constructor does: working out the scale from the DPI it is given, resolving the app data folder, writing config.xml, showing and hiding mSplash, and raising FSXE_Closing. So I will construct the engine with 120 and expect autoScaleSize to be 1.25. I will point XDG_CONFIG_HOME at a unique temp folder so config.xml is fresh each run. Since FSXEAppData is probably derived from that variable, I can assert that it starts with the folder. I also reset the shared FSXE_Engine.mainForm to Nothing first, because static state can leak between tests.

I attach the FSXE_Closing handler after construction and wait up to 5 seconds for it. That only works if closing is raised after the constructor returns. If it fires synchronously, the handler misses it and the test times out, so the engine's shutdown order still needs a look. The message check should match the fuller "license key is invalid" text. Separately, FSXE_Main should only set cbo_Favs.SelectedIndex to 0 when the list still has items, so deleting the last favourite doesn't throw.